Importing contractors from a CSV file crashes the application when the chosen file cannot be read, for example because it is locked by another program or was removed after being picked in the dialog. A read failure should be handled like any other failed import instead of escaping as an unhandled exception.

Right now the contractor import reads every line of the chosen file with File.ReadAllLines before it enters the try block. Anything that goes wrong later, such as a row with fewer than six fields throwing IndexOutOfRangeException or a database error inside the UnitOfWork, lands in the existing catch and throws away the whole uncommitted import. A read error happens outside that protection and so escapes it. The file can easily become unreadable between the dialog and the read: another program holds a lock on it, it was deleted, or access is denied.

The least invasive fix is to move the read into the try, right before the session is created. That way, read errors follow the same path the catch already uses for failures. I'd rather not add a separate try/catch around the read, because the existing path is the one place that reports and abandons the import. The variable wiersze is only used inside the try, so changing its scope is safe, but I should check that nothing after the block refers to it. I'll also update the comment so it mentions unreadable files. A test should lock the file, or delete it after it is picked, and check that the catch handles it and nothing is committed.